The main menu's turntable gives access only to the level-1 windows and the VIP wheel. The diamonds table, a wheel that players turn for gold, cannot be reached from the menu at all. It should open from the turntable alongside the others, so that players can use it from the start.

Today the core test asserts that the menu buttons attached to the BoatScene/Slip turntable carry the window ids 2, 3, 7 and 77, in that order. That list pins down which windows the turntable offers at level 1, the VIP wheel included. The diamonds table is being wired in as menu window 78. It probably spins for a cost of 10 gold and pays back some gold, and it warns when the player is short of diamonds. Once it is wired in, the turntable gains one more M_GameMenu_Btn with Win_id 78, so this assertion has to expect 2, 3, 7, 77, 78.

I am keeping the check as an exact ordered list rather than a Contains. That way it still catches a button that goes missing, an extra button, or a change in order. The comment needs to say that the turntable now holds the diamonds table as well as the VIP wheel. The behaviour of the table itself belongs in the shop tests: that it opens from button 78, turns and gives a tip, charges gold and keeps HxRoleUser in step, refuses when gold is short, and closes with the click layer back at 0. The rest of this test stays as it is.